The postal code control does not behave as its API suggests. Handlers attached to PostalCodeChanged never run when the postal code changes, and the previous-zip bookkeeping seems to follow the State property instead. Setting PostalCodeDisplayPath or PostalCodeSelectedValuePath from XAML or code does not work. Typing into the search-as-you-type filter leaves the postal code grid unfiltered. Screens built on this control need to react to postal code edits, choose which member to display and select, and narrow the list while the user types. The control should do all three.

Right now the State dependency property carries the OnStateChanged callback. Despite its name, that callback does postal-code work. It stores the old value in _previousZip and builds a RoutedPropertyChangedEventArgs<string> tagged with PostalCodeChangedEvent. It then drops those args without calling RaiseEvent. So PostalCodeChanged never reaches a listener. The only bookkeeping that does happen, the _previousZip update, runs on the wrong property. PostalCode itself is registered with no callback, so changing it does nothing.

The fix is to move the callback from State to PostalCode. I'll rename it OnPostalCodeChanged so the name matches what it watches. It should finish by raising the event on the control. State goes back to plain metadata with a string.Empty default. The cast of the sender to PostalCodeControl still holds, because the property is registered only on this type. The existing doc comment that explains this stays accurate.

The two path properties are declared as static DependencyProperty fields but never assigned, so they stay null. Any GetValue or SetValue through the CLR wrappers probably fails on a null property, and XAML cannot bind to them at all. I'll register them the same way as their siblings: string type, owner PostalCodeControl, default string.Empty. I'll keep the existing field names so current callers and XAML still compile.

The filter problem sits in the lazy CustomFilterDescriptor getter. It builds the descriptor from grdPostalCodes.Columns, but it never adds the descriptor to the grid's FilterDescriptors. Setting FilterValue fires a property change that nothing listens to. The lazy creation has to stay, since grdPostalCodes only exists after InitializeComponent. So the first-use branch should also register the descriptor with the grid. I'm replacing the compound ??= with an explicit null check so that the add happens exactly once. That avoids stacking duplicate descriptors on repeated reads. An empty FilterValue lets every row through, so attaching the descriptor early does not hide anything. The descriptor reads the columns at each test, so columns generated later still count. If nothing ever touches the property, the grid stays unfiltered, which is acceptable. I'll also drop the now-unused Telerik.Windows using and update the getter's comment to say it both creates and adds.

Tests should cover the following:
- Assigning a new PostalCode raises PostalCodeChanged exactly once, with the correct old and new values.
- Changing State raises nothing.
- PostalCodeDisplayPath and PostalCodeSelectedValuePath can be set and read back, and both default to an empty string.
- Reading CustomFilterDescriptor twice leaves a single descriptor in grdPostalCodes.FilterDescriptors.
- Setting FilterValue to a substring hides rows whose column values don't contain it, ignoring case.
- Clearing FilterValue restores every row.